Several identifiers in the tournament operator app are misspelled: the game status field is `GameStatue`, the winner field is `GameWinder`, the end-poomsae field is `EndPoomsea`, the category and phase codes are `GameCatagoryCode` and `GamePhashCode`, and there are also `SingelVersion`, `GetcontestDuration` and `CheckGameStatueIsWaiting`. These names make the code harder to read and search, and they invite new misspellings. Please spell all of them correctly wherever they are declared or used, across the main window, its helpers, the game model and the database loader. The app should behave exactly as it does now.

The main window's game handlers lean on a handful of misspelled names. The update and delete handlers gate on `MainWindowHelper.CheckGameStatueIsWaiting`, which compares `SelectedGameInfo.GameStatue` with "1". The start, cancel and result paths write "1", "2", "3", "4", "5" or the result of `Winner()` into `GameStatue`. A reset puts "N/A" into `GameWinder`. `SingelVersion` picks between the single and the database-backed flow in many branches, and `GetcontestDuration` supplies `TotalGameTime` on every round transition. The poomsae range reads `EndPoomsea`. None of this is wrong in behaviour. The names are simply misspelled, and they spread the misspelling into every caller.

I am treating this as a pure rename. Every value written or compared stays as it is: the status codes, the "N/A" default, and the branch conditions on `SingleVersion`. So the fix is to change each declaration and then every reference together. I could add correctly named aliases or wrapper properties and keep the old names as obsolete members. I prefer not to, because these are plain public fields and methods inside one application. Two names for the same field would just leave the confusion in place. A single consistent name is cleaner, and the compiler will catch any reference I miss.

The work goes beyond this file. The `GameInfo` model declares `GameStatue`, `GameWinder`, `EndPoomsea`, `GameCatagoryCode` and `GamePhashCode`, and its debug dump writes them. The loader that fills a `GameInfo` from the data reader assigns each of those fields. The column indexes it reads are unaffected, because the loader addresses columns by position and not by field name. The helper class defines the waiting-status check. The window's reload and button-state code uses `SingelVersion` and `GetcontestDuration`. I also have to rename the declarations of `SingelVersion` and `GetcontestDuration` themselves, and I still need to find where they live. Other files change too, so I will rebuild and follow every compile error until none remain.

Some things need care. Descriptive text can stay as it is: the label strings in the debug dump, the Korean comments, the inline "Winder" comment and the local `endPoomsea` variable. They do not affect compilation or behaviour, and the labels may be something someone greps output for. I will fix the comments that name the fields, for example the loader note about the "N/A" default for the winner field. A rename can silently break only where a name is used as a string, through reflection, serialization or XAML bindings. I need to check whether any XAML binds to these fields or whether anything persists `GameInfo` by member name. The `LogFile` output is one such place that deserves a look. If something does, the rename has to reach it, or its output format would change.

The numeric parsing of game, court and round stays as it is. So do the index arithmetic for the poomsae combos and the single-version enabling of the setting, new, update and delete buttons. The branches on `SingleVersion` keep their exact conditions, including the negated ones in the start, cancel, scored and result handlers.

Compilation is the main guard for a rename like this. Beyond that, a test should pin down the behaviour that must survive. The waiting check should return true only when the status is "1". A fresh `GameInfo` should default to status "1" and winner "N/A". Cancelling a running game should restore status "1" and winner "N/A". Ending a game should set status "3", or the `Winner()` value for games "2" and "5". A withdrawal should set "4" or "5". The contest duration should still feed `TotalGameTime` unchanged.